In the PKP code generation, the RSA provider that signs the data is called exportRSApublicKey. It actually holds the imported private key and is used only to sign, so the name misleads readers. Rename it to say what it does, and leave the behaviour unchanged.

The method builds the PKP. It takes the private key blob, imports it into an RSACryptoServiceProvider created with CspParameters type 24, which supports SHA-256. It signs the ASCII bytes of the buffer with SHA-256, Base64-encodes and trims the result, and then calls Clear on the provider. The local variable is named exportRSApublicKey, but nothing is exported and no public key is involved. The object is the signing provider loaded with the private key, so the name suggests the wrong role. I'll rename it to signingProvider in all four places it appears: construction, ImportCspBlob, SignData and Clear.

This is a rename only. The provider type, key import, encoding, hash and trimming all stay as they are, and the PKP string returned should be byte-for-byte the same. Other files get similar tidy-ups, such as clearer variable names in certificate selection, but those are separate. A test should sign a fixed buffer with a known key and check that the PKP matches the value produced before the rename.